Images and other resources are fetched by passing raw URLs straight to the web request APIs across the app. These URLs need to go through the project's standard site-URL handling so that every download resolves addresses the same way. Right now each call site just uses whatever string it was given.

In this file there are two request builders. One creates an HttpWebRequest from PicPath for a JPEG download. The other creates one from an arbitrary url and sets Method from its parameter. Both hand the string to WebRequest.Create unchanged. The same pattern appears in the item-list loaders, the SKU picture loader, the image resize helper, the photo fetch and the WebClient downloader. So there is no single place where an outgoing address can be adjusted.

I will route each creation through LannoVik.common.HttpHelper.SiteUrl. I use the fully qualified name here because this file lives in the PTTools namespace. The normalization belongs at the point of creation rather than in each caller's string building, because callers already differ; for example, one prefixes "http:" itself. SiteUrl has to return something that WebRequest.Create and new Uri still accept, so it probably needs to leave URLs that are already absolute and valid unchanged. Other call sites not yet converted still need a look. A test should feed it a full http URL, a protocol-relative one and an already-prefixed one, then check the result.